The blog comment entity's scheme class declares every field property through a file-local alias, MbSchemeBase, which stands for Nordenex.DataLayer.BXSchemeFieldBase. Anyone reading or searching the code sees a type name that exists nowhere else and has to go to the top of the file to learn what it means. Comparable aliases turn up in other files too, for example in the forum code. The properties should name the data-layer type directly, with no behaviour or public signature changing, so the code reads consistently across modules and is easier to search.

Right now the file's usings include a using-alias, MbSchemeBase, that points to Nordenex.DataLayer.BXSchemeFieldBase. Nested inside BXBlogComment is a Scheme class, and every field accessor on it is typed with that alias. That covers Id, ParentId, BlogId, PostId, AuthorId, AuthorName, AuthorEmail, AuthorWebsite, AuthorIP, Content, DateCreated, DateModified, IsApproved, MarkedForDelete, LeftMargin, RightMargin, DepthLevel, RootNodeIndex, LiveRootNodeIndex and XmlId. Some of these are public and some are internal. Because a using-alias is only a compile-time name, the compiled property types are already exactly BXSchemeFieldBase. Nothing is broken. The problem is readability and consistency: the short name is unclear and is not what the rest of the data layer calls this type.

The file already imports Nordenex.DataLayer, which means BXSchemeFieldBase resolves without qualification. My fix is to delete the alias line and the blank lines after it, then write BXSchemeFieldBase wherever MbSchemeBase appears. I could keep the alias and rename it to something clearer, but that would still give readers a second name for one type. Writing the fully qualified name on each property would be noisier than the plain name, which is already in scope. The plain type name is the simplest choice and matches the existing import.

I need to check a few edge cases. First, no other type called BXSchemeFieldBase may be reachable through the other usings in this file, such as System.Data.SqlClient and Nordenex.Security, because that would make the name ambiguous once the alias is gone. The compiler will flag any such clash. Second, I need to confirm the alias isn't used anywhere else in this file outside the property declarations, for example in a local variable, a cast or a helper method. I should search the whole file rather than rely on the property list alone. Aliases are scoped to a single file, so no other file can have depended on MbSchemeBase from here. Across every property I change only the type name. Each keeps its current accessibility.

The getter bodies stay as they are. Since the alias and the real type are the same type, every property keeps its signature and its metadata. Callers that reach these through BXBlogComment.Scheme, filters and sorting built on the scheme fields for instance, should compile and behave exactly as before. Nothing is renamed for them and no visibility changes.

Other files in the same solution are being tidied the same way at the same time. The forum file drops the BXUserId and BXUserIP aliases for System.Int32 and System.Net.IPAddress. I will treat that as its own edit. Removing those aliases only works if the forum file no longer uses BXUserId or BXUserIP anywhere, so that file still needs a careful look and should not be assumed clean.

As for testing, the main check is that the solution builds with no new errors or warnings. An existing test that builds a query through the comment scheme, filtering by PostId or sorting by DateCreated, should give the same results as before. If reflection-based checks exist, they could also confirm that the Scheme properties are still typed as BXSchemeFieldBase with the same public or internal visibility.